SelectionForm has no remembered session id to stamp into the commands it sends. The new device search also has no configurable address to send its query to. Both values need to come from the application's settings, so they can be set without code changes.

The AppSettings class currently exposes only its default instance and no properties. Other code in the project is about to read two values from it. SelectionForm probably needs a session id to put in every command. DeviceFinder sends its UDP query to SettingsAccess.Settings.DeviceAddress. Without these properties, those callers have nothing to read.

I am adding both as typed settings properties that read and write through Me(name), the same way generated settings classes do. SessionId is user-scoped, with a default of 1 and a setter, so the value can change at run time and be saved per user. DeviceAddress is application-scoped and read-only, with a default of 127.0.0.1. That way it comes from App.config and a user cannot change it from the UI.

Matching entries probably belong in App.config and the settings designer file, and I still need to check that. A test should confirm that both defaults come back when nothing is configured, and that a changed SessionId survives a save and reload.